Attributes on a field can be grouped by category, but there is no way to tell in which order several attributes on the same field should apply. Every attribute should expose its position among its siblings so that processing and display follow a predictable sequence.

Today IAttribute only exposes AttributeType and inherits INotifyPropertyChanged. Nothing says how several attributes on one field relate to each other, so consumers probably fall back on reflection order, which is not something to rely on. I want a read-only Order on the interface itself, so every attribute has to report its position and callers can sort without special-casing each kind. I also want AttributeTypeEnum declared next to the interface, with its values Validation, Formatting, Support, Xml, Edifact, Excel and Json. Its doc should note that Validation is 0 and therefore the default. The interface doc should say that implementers must raise PropertyChanged when a setting changes.

Adding a member to the interface breaks every implementer. Each attribute class needs an Order, probably backed by a settable property or a constructor argument, and that setter has to raise PropertyChanged. Any separate definition of AttributeTypeEnum elsewhere would now clash, so it needs checking. Ties and the default of 0 still need a decision, for example keeping declaration order for equal values. A test should pin down that attributes sort by Order and that changing Order raises PropertyChanged.